The mission system's pending-request queue for server sync can get stuck or crash. When a server response reports failure, the request at the head of the queue is never consumed. No further requests are sent, and the waiting flag stays set. A late or duplicate response, or a daily-refresh completion that arrives after the queue has emptied, indexes into an empty list and throws. Resetting mission data leaves the waiting flags set. Clamping a negative condition change also overwrites the caller's amount, so later missions in the same pass get a wrong value. Sync should keep working after failures, resets and stray callbacks.

Today NetResultMissionInfo reads waitBufferList[0] only inside the success branch. The return of the buffer, the RemoveAt(0), and the choice between sending the next buffer and clearing bWaitServerResult all sit inside that branch too. On a failed result the method does nothing. The head buffer stays in the list, bWaitServerResult stays true, and the queue probably stalls for good. The refresh-day-mission completion path and UpdateWaitCreateEventMission both touch waitBufferList[0] with no check, so a callback that comes after a reset or a second time would index an empty list.

The fix for NetResultMissionInfo is to take the head buffer before branching. Only the success-specific bookkeeping (waitCreateMission handling and the like) stays under success. The dequeue and continue logic then runs for both outcomes. I am choosing to drop a failed request rather than retry it. A retry loop on a persistent server error would hang the queue the same way, and nothing here tracks retry counts. I will guard each entry point that reads index 0 with an early return when the list is empty. In the refresh-day path I only wrap the dequeue, because that block also clears bWaitRefreshDayMission and then checks the remaining count, and those steps should still run.

The reset routine already clears waitBufferList. It should also clear bWaitServerResult, bWaitRefreshDayMission and bWaitRefreshEventMission. Otherwise, after a reset, the manager believes it is still waiting for a reply that will never come, and it probably never sends again.

The condition-update loop has a separate bug. When value + addCount would go below zero, it assigns addCount = -value. addCount is the amount shared by every mission the loop visits, so one mission clamping near zero shrinks or flips the change applied to the next mission. I will clamp into a local per-mission copy and use it both for the stored condition value and for ChangeConditionInfo.changeValue. That way the server delta matches what was applied locally.

Tests should check these cases:
- A failed NetResultMissionInfo removes the head buffer and sends the next one, or clears bWaitServerResult when none is left.
- Calling NetResultMissionInfo or UpdateWaitCreateEventMission on an empty queue is a no-op and does not throw.
- After a reset, all three wait flags are false.
- A negative change applied to two missions clamps only the one with the smaller value, and each ChangeConditionInfo carries its own clamped delta.